The on-screen runtime log places its lines by the total size of the line list instead of by how many lines are actually in use. Until the log fills, the newest message is not drawn beside the log's origin and the visible lines sit too far from it. The newest message should always sit nearest the origin.

Right now, in the positioning loop, line q is pushed down by height times (lines.Count − (q+1)), plus half a height, all scaled by options.UIScale. That only puts the newest line next to the origin when it is the last entry in lines. The newest entry is the one at index shownLines, the line just written, and lines.Count is probably larger than shownLines + 1 while the log is still filling. The result is that every visible line is pushed down by the unused slots. The fix is to measure the offset from shownLines: (shownLines − q) heights plus a half. The newest line then gets only the half-height offset. Once shownLines reaches lines.Count − 1, this gives the same result as before.

I am keeping the existing quirk where height is updated after use. Each line is still placed using the height of the line before it. Entries above shownLines now get negative offsets. They are probably hidden or empty, but I need to check that nothing visible is drawn there. A test should write a few lines into a fresh log and check that the last written line lands at origin minus half a height times UIScale. It should also check that earlier lines step down from it in order.